Some local names and a comment in the overlay server read wrong. In the stop routine, the array of open SSE clients has a name that does not describe it, and the CORS comment on the event-stream response has a misspelled word. Both should read clearly, with behaviour unchanged, so the code is easier to follow and maintain.

When the server shuts down, the stop routine disposes the heartbeat timer and cancels the token source. Under `_sseLock` it copies `_sseClients` into an array and clears the list, then calls `Beenden()` on each entry outside the lock. The array is named `wegsparen`, which says nothing about what it holds: the SSE writers that are still open. I'm renaming it to `offene` so the copy-then-close-outside-the-lock pattern reads as intended. The lock scope, the Clear, and the per-client try/catch stay exactly as they are. The comment next to `CorsPolicy.Apply(req, resp, erlaubt: false)` says "Aufgriffflaeche", which should be "Angriffsflaeche". I'm only fixing the word and leaving the CORS call alone.

These are pure naming and comment fixes, in line with similar renames elsewhere such as `einheitlich` and `eigenerName`. No logic changes. The only thing to check is that the renamed local is used consistently in both the lock block and the foreach. Existing tests for stopping the server and for the SSE headers should pass without any change.